The JSONP response path copies the caller's callback query value verbatim in front of the JSON, so any text a caller sends ends up at the start of the response. Only plain, identifier-shaped callback names (optionally dotted) should wrap the content. Any other value should get the bare JSON back.

Right now, when building the cross-domain output, the code checks only that `callback` is non-empty. If it is, it emits `callback + "(" + content + ")"`. Otherwise it emits `content` alone. Nothing limits what the callback string contains, so spaces, parentheses, semicolons or markup pass straight into the body. I want to restrict the callback to something that looks like a JavaScript name. It must start with a letter, underscore or `$`, then continue with word characters, `$` or dots, so namespaced names like `a.b.c` and jQuery-style generated names still work.

I'm checking the pattern with `Regex.IsMatch`, which needs a `System.Text.RegularExpressions` using. A value that fails the check falls into the existing else branch and returns plain `content`. I prefer that over throwing or returning an error, because legitimate JSON clients are unaffected. Caveats: .NET's `\w` also matches Unicode letters and digits, and the pattern accepts a trailing or doubled dot. Tests should cover three cases: a normal callback gets wrapped, a callback containing parentheses, spaces or `<` returns only the JSON, and an empty callback is unchanged.